There is no automated check that a punch is recorded when an employee badges a proximity card on the reader attached to a serial port. A regression here would go unnoticed until someone clocks in on real hardware. What is wanted is coverage showing that a card read through the configured serial port registers the punch for the right employee, identified as coming from the proximity card.

The collection tests already cover the failure path where the configured communication port cannot be opened, and they check the exact StatusServidor message for it. Nothing covers the successful read. I want a test that opens a real serial-like device, feeds it a card's bytes, and sees a marking appear. The alternative the code suggests is checking only the port-opening status, but that says nothing about parsing the card frame or writing the punch. So I use a socat pty pair with unique link names under the temp directory. The comment notes ptymodem.so in LD_PRELOAD, which probably needs setup outside this file. One end becomes option 112 and option 138 is turned on; the test writes three bytes, 0x01 0x2A 0x03, to the other end.

There are timing edge cases. I wait for the link to exist before configuring, kill socat through limpezas, and sleep a second after Abrir so the port is listening before I write. The assertions check that Marcacoes reaches six fields, that field 3 is employee "8", and that field 4 starts with "CARTÃO DE PROXIMIDADE".